When a saved logo design is reopened, the zoom level each element had at save time is lost. This affects text labels, shapes, lines, word art and signature drawings. After loading, those elements act as if they were at the default zoom, so later zooming or resizing is off compared with before saving. The zoom state of every element kind should survive a save-and-load round trip, so a reopened design behaves exactly like the one that was saved.

The loading routine walks the saved items and rebuilds one control per item. For each kind it copies the stored properties onto the new control: colours, fonts, opacity, rotation, Locked, TabIndex and so on. It then adds the control to userpanel. The saved item already carries a Zoomingindex value, but none of these branches copy it across. Every rebuilt control therefore starts with whatever zoom index its constructor gives it. That is probably the default, which explains why zoom behaviour drifts after a reload. The fix is to assign item.Zoomingindex in each branch, next to the other restored properties and before the control joins the panel. Text labels, shapes, word art and signatures expose ZoomIndex, while the line control names it ZoomIndex1. I follow that existing name rather than rename the line's property here.

I still need to check that the save side really fills Zoomingindex for every kind. If the field was added to the saved type only recently, older design files will deserialize it as its default value. I need to see whether that default maps to "no zoom" or to something that breaks scaling. I should also check whether setting ZoomIndex triggers a rescale in any control's setter, which could double-apply zoom to sizes that were already restored. A test should save a design with elements at a non-default zoom, reload it, and assert each kind's zoom index matches. It should also check that a further zoom step gives the same bounds as it did before saving.